The signature pad leaks GDI resources. Each Clear, each stroke and each export leaves bitmaps, graphics objects or pens undisposed. An image decoded from a Base64 string also depends on a memory stream that is already closed, which can fail later when the image is drawn or saved. The exported Base64 text can carry junk bytes past the real JPEG. Signatures should load, draw and export cleanly without resource growth.

Today the string-to-image method builds an Image with Image.FromStream and then closes the MemoryStream. GDI+ needs the source stream to stay alive for the life of such an image, so later use can throw. The cleanest fix is to copy it into a new Bitmap inside a using block around the decoded image. After that the stream can close and the returned image stands alone. Keeping the stream open instead would only move the ownership problem to the caller. On export, GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the Base64 text can carry trailing zero bytes. ToArray returns only the written bytes. The thumbnail img1 is a throwaway and should be disposed once saved.

Clear replaces img and gr_ every time without freeing the old ones. I keep references to both, build and assign the new bitmap to pic_.Image first, and only then dispose the old graphics and bitmap. That order means the PictureBox never points at a disposed image. The first call must tolerate nulls. The Pen made on every mouse move also needs disposing after DrawLine. A test should round-trip an image through the string form and still draw the result afterwards. It should also check that the exported bytes decode back to a valid JPEG with no trailing padding.